The GeoTax database resource's PopulateDatabase and SaveDatabase overrides are hard to read. Their parameter is named database1, and each uses an awkward double type check. Clean these up so the code reads plainly. Keep the behaviour of silently skipping non-GeotaxDatabase or null input.

Right now both overrides take a parameter called database1. Each one tests it with "database1 as GeotaxDatabase is GeotaxDatabase database". That casts with as and then pattern-matches the result again, and it grabs the natural name "database" for the narrowed local. The double check adds nothing: a plain type pattern already yields false for null and for any other IDatabase. The odd parameter name is also what callers using named arguments or reading the signature see, which is unclear.

I'll name the parameter database to match the IDatabase role and use a single "database is GeotaxDatabase geotaxDatabase" pattern. LoadDatabasePath and SaveDatabasePath are then called on geotaxDatabase. Behaviour stays the same, and the existing comments about silently ignoring other types still hold. Renaming a parameter can break callers that pass it by name, so I should probably search for any "database1:" usages. A test should confirm null and a non-Geotax database are skipped without throwing, and that a GeotaxDatabase still gets loaded and saved.